Loading a document's extra fields (pola dodatkowe) takes boilerplate at every call site. The caller works out the document type, fetches the fields for the document's Guid and then refills the document's list. I want one shared helper call that refills any extra-fields document from the database, so loaders stay consistent.

This helper class already has WczytajPolaDodatkoweDoDokumentu. It returns the extra fields for a document type and a document Guid. Saving already goes through a single entry point that uses ZapiszPola. For loading, each caller still has to build the type with PolaDodatkoweTypDokumentu.FromDocument and then fill the list by hand. I want a generic method over IDokumentPolaDodatkowe<TDokument>, with TDokument constrained to IIdentifiableDocument, so that dokument.Dokument.Guid is available. Classes like Kontrahent, which implements IDokumentPolaDodatkowe<CKontrahent>, can then call it directly.

The method clears PolaDodatkowe before calling AddRange. Calling it twice, or after a reload, must replace the fields rather than duplicate them. A new document probably has an empty Guid, which should just give an empty list, but that still needs a look. A test should load the fields twice and check there are no duplicates. It should also check that the fields match what WczytajPolaDodatkoweDoDokumentu returns for that type and Guid. Existing loaders may switch to this method later.